The invoicing and comments code in this form wraps several return values in redundant `(object)` casts before calling `ToString()`. Examples are the MDSE parameter read and the `GetSingleValue` lookups for SocioNoExcento, TieneExencionImpuestos and GetComments. The casts make simple lookups harder to read and suggest a type concern that does not exist. The goal is to clean these expressions up so they read naturally, with no change to invoicing, tax-exemption marking or comment retrieval.

Today the form reads `CApp.GetParam("MDSE")` and three `CApp.bll.GetSingleValue` results by first casting each to `object` and then calling `ToString()`. Every value then feeds the same logic. MDSE is compared case-insensitively to "SI". The exemption count is parsed with `Convert.ToInt32` and must be greater than zero to run MarcaFactura. TieneExencionImpuestos must equal "1" to run UpdateImpuestos. GetComments becomes `observacion`. Calling `ToString()` on a value already cast to `object` dispatches virtually to the same override as calling it directly. So dropping the cast gives the same behavior, including a NullReferenceException if a lookup returns null. I am keeping that null behavior as it is and not adding `Helpers.Nvl` wrappers, because that would be a behavior change and not a cleanup.

The same pattern appears elsewhere. The voucher-annulment code wraps `Helpers.Nvl`, `GetSingleValue` and `GetRowCellValue` results in `(object)`. Another form compares `Dialog.Documento` and `Dialog.Linea` against `((decimal)0)`. I am simplifying all of these together so the codebase stays consistent. The bare `0` literal still compares correctly because it converts implicitly to decimal. This is only sound if these methods return `object` or a reference type without an unusual `ToString` hiding. That probably holds, but I should confirm the signatures of `GetParam` and `GetSingleValue`. The build should pass unchanged. A regression check should confirm that an MDSE of "SI" still marks a non-exempt customer's invoice and that taxes update when the exemption query returns "1".